The private method that finishes a sample run is named `end`, which is vague, lowercase against the file's other method names, and easy to confuse with a keyword or generic word. Give it a descriptive name so the normal-stop and user-abort paths read clearly.

At present, both the normal finish path and `SampleAbort` call a private `bool end(bool stop)`. Both first check that `insConfig.SecuritySeconds` have passed since `dtStateChged` and that `CurState` is `InstruState.Process0`. `SampleAbort` also resets each `u20.state` in `sampleData.Samples` to 0. `end` clears state before saving so that `OnGetData` and `OnGetAuxi` stop appending points. The name `end` says nothing about what ends, and it breaks the PascalCase used by neighbours like `SampleAbort`. I am renaming it to `EndRun` so it reads as finishing the run.

This is a pure rename, and the body stays the same. Both callers must change. I still need to search the rest of the file for other `end(` calls, such as timeouts or error handlers. Since the method is private, nothing outside the class can depend on the name. Behaviour must stay the same, so existing tests only need to build and pass.